Building the max loop from an outline that contains arcs, such as a stadium with two straight sides and two rounded ends, does not come out as one closed walk round the shape. Once the arcs are split into chords, the walk can turn back along the edge it just came from. We want such rounded outlines walked exactly once and closed, with the perimeter preserved.

The loop walker in the topology code takes the edges touching the current point and works out each one's angle from the reverse direction, back, using CalAngle. It then picks the edge with the smallest angle. The edge that leads straight back gives an angle of 0, or NaN through rounding. Ordering by that puts the way back first or lets it compete with the real turns. I think the short, nearly collinear chords of a tessellated arc make this likely: the walk bounces back along the last chord instead of carrying on round.

My fix is to treat any angle not above 1e-9 as a full turn of 2π, so the way back is chosen only when nothing else touches the point. Because NaN > 1e-9 is false, NaN falls into that branch as well. I prefer this to filtering out the edge just walked, because a dead end still needs a way out.

For the test I want a stadium made of two lines and two three-point arcs passed to MakeSrcMaxLoop. The last endpoint must meet the first start point, and the summed length must equal 20 + 10π to one decimal place. The length check confirms the outline is walked once, with nothing doubled and nothing skipped.